In CssSelector, the nested Part class names the field that holds its simple selector "Simple2". The name reads like a leftover, sits oddly beside the lowercase "comb" on the same class, and tells readers nothing about what the field holds. Please give it a clear name that matches its neighbour "comb". Matching behaviour must stay exactly the same.

Part has two fields: "comb", the combinator to the left neighbour, and "Simple2", the compound simple selector for that step. Why it carries a "2" is unclear, and it is the only capitalised field in that class. I'll rename it to "simple", which matches the lowercase style of "comb" and Simple's own fields like "tag", "id" and "attrs". The field is public, but Part itself is a private nested class of CssSelector. In this file I know of two places that use it: the constructor that fills parts when parsing each comma-separated alternative, and MatchFrom, which calls MatchSimple on parts[k] before following the combinator left. Both need the new name. The name "simple" is the same as the type name "Simple" except for case, but C# is case-sensitive, so this compiles fine.

I'll also search the rest of the class for any other use of Simple2, since I'm not sure every use is in the spots I've looked at. Anything outside CssSelector can't reach Part, so nothing elsewhere should break. The rename changes no logic, so the current selector-matching tests are what I'll lean on. They should cover descendant and child combinators, :not() and state pseudo-classes with ignoreStates on and off, and they should all still pass.